The pool-clearing and block-search code in ModelManager uses throwaway names that hide what the values are. The loop variable is "a", the segment counter is "num", and the "segment has a usable child" marker is "flag". Anyone reading both Restart overloads or the random-block search has to work out what each one means. The same "a" naming appears in ObstacleManager's cleanup loop. I want these renamed to descriptive names so the logic reads on its own. Behaviour must stay exactly the same.

Both Restart overloads walk modelpools, destroy the gameObject of every entry that is not null, and then replace the list with a new List<Transform>. They call each entry "a". The block search has an outer retry loop and an inner loop. The inner loop walks segments by the counter "num". For each segment it checks children starting at index 1, since child 0 is skipped. It sets "flag" when a child's y lies below CupsManager.instance.CupGame().position.y and above DataBaseManager.instance.downBorder. If "num" reaches modelpools.Count, the search returns null. Otherwise it picks a random child of that segment with Random.Range(1, childCount) and checks it against the same bounds, and the outer loop retries if the pick fails.

This is only a rename: "a" becomes "model", "num" becomes "index", and "flag" becomes "found". Comparisons, bounds, the child-0 skip and the null return all stay as they are. I could pull the duplicated destroy loop into a helper, which the two Restart overloads suggest. But that changes structure, and I want this pass to stay a pure rename that is easy to review. The same goes for the search loop. Its nested while(true) could be restructured, but not here.

The new names must not shadow anything already in scope, such as a field called model, index or found. That still needs a look before renaming. The ObstacleManager cleanup loop gets the matching rename, "obstacle", so the two managers read alike. No test should see a difference. An existing check that Restart empties the pools and that the block search returns null when no segment qualifies should pass unchanged.